When a hologram calculation runs under Mono on Linux (the X11 driver), the application can freeze partway through. The background calculation writes its progress messages straight into the settings form's log box and resets the progress bar from the worker thread, and that can deadlock with the form's message loop. This covers both the normal and the segment-split modes, and the messages that the synthesizer library reports back during its work. All of these log lines and the progress-bar reset should reach the form safely from the worker thread, and the message order and text should stay unchanged.

Today `Synthesize` runs on a worker thread and calls `LogText` directly. It does this for the start message, the wavelength and sampling summary, the "保存しました" lines, the error text and the elapsed-time line. It also sets `progressBarCalc.Value = 0` from that thread. The segment-split routine that follows does the same with its per-segment and save messages. On top of that, `f.LogText` is passed as the logging callback into `HologramFieldLib.Synthesizer.Compute`, so the library also touches the text box from the worker. Windows Forms controls belong to the thread that created them. The .NET runtime on Windows usually tolerates this, but Mono's X11 driver can deadlock against the message loop, and that is the hang to fix.

My fix is a small wrapper, `Log`. It checks `InvokeRequired` and either calls `Invoke` with `LogText` or calls `LogText` directly when it is already on the UI thread. The progress-bar reset gets the same treatment through a tiny `ResetProgress` method. I could instead put the `InvokeRequired` check inside `LogText`, but `LogText` is the plain UI-side writer. Leaving it alone means any UI-thread callers keep their current behavior, and the marshalling lives in one clearly documented place. I also reset the progress bar before the first log line, not after. Nothing visible depends on that order.

I choose `Invoke` over `BeginInvoke` on purpose. The worker blocks until each line is written, so messages stay in step with the work: a "保存しました" line appears only after the file write it reports. An unbounded queue of pending messages can't build up during long segment loops either. The cost is that a synchronous `Invoke` deadlocks if the UI thread ever waits on the worker, for example with a `Join` or a blocking wait while the calculation runs. I still need to check how the worker is started and whether the form waits on it.

Every `LogText` call on the worker path has to switch over: inside `Synthesize`, inside its catch block, the final timing line, and every message in the segment routine. The callback given to `Compute` becomes `f.Log` in place of `f.LogText`, because the library calls it from the worker too. `f` is probably this same form instance, given that `f.LogText` resolved before, but I should confirm that `f.Log` is reachable and marshals against the right control.

The edge cases are around shutdown. If the user closes the form while a calculation runs, `Invoke` on a disposed handle throws. Inside the `try` block the catch would then try to log again and throw again, and the final timing line sits outside the `try` entirely, so an exception could escape the worker thread. That behavior needs a look before I can say how closing mid-run plays out. An error message passed through `Log` keeps its exact text, and the `\r\n` endings are unchanged, so the log output reads the same as before.

For testing, the key check is running a full calculation under Mono on X11, in both the normal and the segment-split modes, and confirming it finishes without freezing. The log should show the same lines in the same order, ending with "計算時間". It is also worth confirming on Windows that nothing regresses. A targeted check could assert that `LogText` only ever runs on the form's UI thread while the worker is active, including calls that arrive through the `Compute` callback.